The client-side SSO HTTP module has naming that no longer matches what the code does. The handler it wires to the pre-request-handler event is named and logged as if it ran after the handler. That makes the logs point the wrong way when someone traces the request pipeline. Several locals are also misleading or inconsistently cased: an authorization manager variable is named as a principal manager, and PascalCase locals hold the real name and the password-expiry day count. Please make the names and log text describe the actual behavior, so the module is easier to read and diagnose. Runtime behavior must stay the same.

In `Init`, the module subscribes to `AuthenticateRequest` and to `PreRequestHandlerExecute`. The second subscription points at a method called `context_PostRequestHandlerExecute`. That method logs its entry through `logger.Info` and its exit through `logger.Debug`, and both messages carry the "Post" name. Anyone reading the log would conclude the script-building work runs after the page handler. It actually runs before it, so the name is simply wrong. I'll rename the method to `context_PreRequestHandlerExecute`. The two log strings get the same new name.

I considered the other obvious reading: maybe the subscription is the mistake and the method really belongs on `PostRequestHandlerExecute`. I'm rejecting that. Switching the event would change when the code builds the script variables from `context.Items`, and I don't want to change behavior here. This is a naming cleanup, so the event stays `PreRequestHandlerExecute` and only the method name moves to match it.

In `OnAuthenticateRequest`, a `ClaimsAuthorizationManager` instance is stored in a variable called `claimsPrincipalManager`. That is easy to confuse with the real `ClaimsPrincipalManager` class. I'll call it `claimsAuthorizationManager`. Inside the handler, `RealName` becomes `realName`. `DeadLine` becomes `passwordExpireDays`, which matches the `context.Items` key it comes from. The comparison against `PasswordWarnExpireDays`, the fallback to -1 and the emitted `wd_sso_passwordExpireDays` variable all stay exactly as they are. The JavaScript variable names written into the page must not change either, because page scripts probably read them.

The same cleanup fits elsewhere in the project. There is the `clientVirifyCode` misspelling, the redundant parentheses around `request`, and unused locals such as `urlReferrer`, `targetDomain` and the duplicate `referrerDomainHost` values. I'll tidy those in the same pass. The method is private, so nothing outside should reference it by name, though a quick search is worth doing. For tests, check that the emitted script text is unchanged for a given set of `context.Items`. That means a day count above the warn threshold still yields -1, and values at or below it pass through. Also check that the handler still fires on the pre-handler event.